The bitrate-paced send queue can stall permanently. When the item at the head of the queue is bigger than the credit cap, which happens with large buffers at low bitrates, the queue never dequeues it, and everything behind it waits forever. Oversized items should still go out at the configured pace.

Today each tick adds bytesPerSecond times elapsedSeconds to _Credit. It then clamps _Credit to the larger of a tenth of a second's worth of bytes and 1500. The dequeue loop only releases the head item when its Buffer.Length is at or below _Credit. At a low bitrate the cap can sit at 1500 bytes, so any buffer larger than that can never satisfy the check. The queue then deadlocks behind that one item. The cap exists to stop bursts after idle time, so I don't want to drop it or raise it across the board.

I'll make the cap at least the length of the current head item, found by peeking when _Items.Count > 0 and using 0 when the queue is empty. That lets credit build up just far enough for the big item to go at the normal rate, and small items keep the old cap. A test should queue a buffer larger than both caps at a low bitrate and check that it eventually dequeues after roughly the expected time.